The segment view-model classes no longer build against the current shared libraries. The parse-result check in the value setters uses an enum member that the number-parsing error enum no longer has. Several files also import namespaces that are now gone or unused. The project needs to compile again, and entered values should still be truncated to 2 decimal places and stored only when the text parses.

Right now this setter calls TruncateStringValueToDouble(value, 2, out var parseError) and stores the result through SetProperty only when parseError equals NumberParseErrorCode.NoError. The parse-error enum now names its success member None, so that comparison no longer compiles. I could add an alias back on the enum. That would leave two names for the same success state, so I'd rather move the callers over to None. The meaning stays the same. A value that does not parse leaves _value untouched. A value that does parse is cut to 2 decimals, so "12.349" becomes 12.34. SetProperty still raises a change notice only when the number differs.

The same comparison appears in the sibling segment classes: a flow setter writing _value2, a rate setter writing _value, and a class with setters for _value, _value2 and _value3. All of them need the same fix. I am also dropping the four using directives for InstrumentSegments.Enums, InstrumentSegmentPublicInterfaces.Converters, InstrumentSegments.Interfaces and CommonInstrument.Model.Units. I think nothing in these files depends on them, but the build will confirm that. A test should set "12.349" and expect 12.34, and set text that cannot be parsed and expect the old value to remain.